The spider connection code has three related problems. It only handles IPv4 endpoints, so a host that resolves to IPv6 fails to connect. A socket is left open after a session ends or errors out. And when the peer closes mid-message, the truncated data is processed as if it were a whole message. The client should connect over whichever address family the host resolves to, release the socket when each session ends, and treat a cut-off message as a lost connection rather than consuming partial bytes.

Right now the connect routine creates m_Socket with AddressFamily.InterNetwork before it calls GetIPEndPoint, which re-resolves m_IpAndPort on every connect. If the resolved endpoint is IPv6, Connect fails on the family mismatch. I'll move socket creation after resolution and take the family from m_SpiderEndPoint.AddressFamily. The 5-minute ReceiveTimeout moves with it, inside the existing try, so a socket-creation failure goes through the same error path as a connect failure. The session loop catches exceptions, reports fatal ones through OnSpiderFatalError, and resets firstTime, but it never closes m_Socket. A finally block that closes it when it is non-null covers both normal exit and errors, so reconnects stop leaking sockets.

For reads, BinaryReader.ReadBytes returns fewer bytes than requested when the stream ends. Today that short buffer is passed on to decompression or parsing as if it were complete. I'll compare buffer.Length against currentMsgLength and throw EndOfStreamException so the existing handling treats it as a dropped connection. Tests should cover a stream that ends partway through a message body and expect the exception. They should also cover that connecting to an IPv6 endpoint creates a matching socket, and that the socket is closed after the loop body exits, whether or not it threw.